When managers are removed from roles, an account that no longer resolves by name is found only through its rules in the ACL. It is stripped of those rules, but it is also stepped down to Contributor. A deleted account should simply lose its rules. Managers who still exist should keep stepping down as before.

In the loop over userNames, m_AccountManager.TryGetAccountFromName is tried first. When that fails, the code falls back to accounts found in the ACL, matched by exact, case-sensitive name. Both paths then reach the same steppedDownUserNames.Add(userName). So a name that exists only as a rule, such as a deleted account shown by its SID, is queued to step down. Giving a role by name is probably what happens for steppedDownUserNames later on, and that cannot work for an account that doesn't resolve. It would also leave the deleted account holding a Contributor rule when it should have none.

My fix is to keep the result of TryGetAccountFromName in a local, isKnownAccount, and add to steppedDownUserNames only when it is true. I'm not moving the add into a separate branch, because the rest of the loop, the rule removal over Roles.GetAll(), has to run the same way for both kinds of account. The test writes a SID-named Manager line next to daemon and removes both from Manager in one call. It then checks that the deleted entry is in neither Manager nor Contributor, and that daemon ends up as Contributor.